Loading OBJ models and their MTL material files has three problems. Files that are read-only or already open elsewhere can fail to load. On machines whose locale uses a comma as the decimal separator, numbers such as "0.5" are misparsed. And the d/Tr transparency of the last material in an MTL file is silently ignored. Models should load the same way on any locale, from read-only locations, with every material's transparency applied.

The OBJ reader and the MTL reader each open a FileStream with only FileMode.Open. That defaults to read/write access, so a read-only file or one locked by another program can throw even though we only read it. I'll pass FileAccess.Read in both places. The toSingle helper calls float.TryParse with a null provider, which means the current culture. Under a German or French locale, "0.5" either fails, which gives 0, or reads with the wrong separator. OBJ/MTL numbers always use a dot, so the provider should be CultureInfo.InvariantCulture. NumberStyles.Any stays as is. Every caller of toSingle probably benefits, but I still need to check whether any caller relies on the current culture.

In the MTL loop, each earlier material is finished by folding dTransparent into the alpha of its Diffuse before it is added. The block after the loop that adds the trailing mat skips this step, and its comment even admits it. I'll apply the same Color4 rebuild there, with alpha from dTransparent and red, green and blue from the existing diffuse. The mid-loop finishing code needs a quick look to confirm the argument order matches. If dTransparent isn't reset per material, the last material may take a stale value from an earlier one. That matches the comment's "last d/Tr value read" and is worth noting.

Tests should load an MTL whose final material has d 0.5 and check its diffuse alpha. They should parse under a comma-decimal culture. They should also open a read-only file.